The instance registry breaks in two situations. First, loading instances.xml fails when an instance entry has no "type" attribute; the attribute should be optional, like the other optional ones. Second, adding or deleting instances after the file has been loaded or changed checks a stale snapshot of the instance nodes. Overlap checks can then miss entries, and deleting can skip matching instances. Add and delete should always act on the document's current contents.

In Load, most per-node attributes such as parameter and enabled are read only after a null check. The "type" attribute is read directly from node.Attributes["type"].Value, so an entry without it throws a null reference and aborts loading. Guarding it the same way as the others keeps newInstance.type at its default and lets the rest of the file load. Code that later reads type should probably be checked to confirm it copes with an unset value.

AddInstance and DeleteInstance both loop over the cached instancesXmlNodeList, which was filled at some earlier point. If the document has changed since then, the list is out of date. DeleteInstance also removes nodes while iterating, and a live XPath node list can shift under that loop and skip siblings. I want a small private helper that re-runs SelectNodes("child::*") on instancesXmlRootElement. I'll read Count straight away so the whole result is evaluated as a fixed snapshot before any removal. I'll call the helper at the start of both methods. Rebuilding the list is cheap for a file this size and simpler than updating the cache by hand at every mutation point. Tests should cover loading a file with a type-less entry, deleting an instance name that appears on adjacent nodes (all of them must go), and adding after a delete, so the overlap check no longer sees removed nodes.